In the associated Legendre routine, a local variable holding |m| has the same name as a field, m0, and hides it. Readers have to reason about which one is meant. The local should stop shadowing the field, while the computed values stay exactly the same.

The method first handles m == 0 by returning Polynomials(n,u). Otherwise it declares a local m0 = Math.Abs(m) that hides the class field m0. That local sets the power of (1-u²) in F and the exponent n1 = n-2*k-m0 inside the k loop. Factor still gets the signed m. The existing comment already admits the shadowing, which is a sign it trips people up. Nothing is numerically wrong. The risk is that someone later edits the method believing m0 is the field, or the field's value. I will rename the local to ma and update every use of it in the method. I will also trim the comment so it only explains the |m| versus signed-m split. I am not renaming the field instead, because other code probably refers to it by that name.

Behaviour has to stay identical. That covers the |m| > n early break that gives 0, NaN for |u| > 1 with odd |m|, and the n = 2, m = 1 case giving Factor(2,0,1)·u·sqrt(1-u²). A test should check a few (n, m, u) values, including negative m, against the values the method returns now.